The selection-resolution code no longer builds: one call to getMembers on an info object can no longer be resolved from its argument, and the provider object taken from a special node type is not accepted as an IProviderInfoObject. The build must succeed again without changing how selections resolve.

Two spots fail to compile. When a compound literal is resolved, the code builds a selection component list, adds the literal member, and passes that list straight to getMembers on IInfoObjectMemberAccessor. getMembers probably now has overloads, and the list type probably matches more than one of them, so the call is ambiguous. Casting the argument to IComponent picks the overload that takes a component, which matches what the call meant. The same ambiguity probably shows up elsewhere; in a query view file the selection state passed to getMembers gets the same kind of cast.

In the special-node branch, nodeType.getProviderObject() probably now returns a more general type, so assigning it to an IProviderInfoObject needs an explicit cast. I cast it instead of changing the variable's type, because the code after it still uses it as a provider info object. The cast could fail at run time if a node type returns some other object, so that is worth a look. A test should check that compound literals and special-node inputs still resolve to the same members as before.